Two tests that change group membership through the gateway write straight into the gateway's sample data file. The affected tests are the one that checks that a host's last group is kept, and the one that adds an unmanaged host to a gateway group and moves it back to unmanaged. Every run changes the sample. If an assertion fails partway, the added member stays in the file. Later runs and other tests then start from a different baseline and can fail for no clear reason. These tests should each work on their own copy of the data, so the sample stays the same from run to run.

Right now both tests sign in as alice, set up the "Front office" group and read the member count through Members(FrontOffice). They then call AddHostToGroup on the HostsController with a host id. The first test goes on to RemoveHostFromGroup and expects the "UNMANAGE" offer with the count still raised. The second calls MoveToUnManagedGroup and expects the count back where it started. Per the comment I'm adding, the membership writes land in the gateway's data file. Nothing in the test isolates that file, so the writes go into the shared sample.

That is why the suite is fragile. The first test leaves LAB01 added to Front office on purpose, because the last membership is kept. So it changes the sample on every run, even when it passes. The second test puts things back only if every assertion before MoveToUnManagedGroup passes. A failure there leaves a stray member behind. Any later test that counts members, or a second run of either test, starts from a changed file.

I don't want each test to undo its own writes, because that cleanup is skipped when an assertion throws. I also don't want to reset the sample after the whole suite, which still lets tests in the same run see each other's changes. A disposable scope works better: the test works on a copy of the sample while the scope is open, and the original is left alone once it is disposed. The using block keeps the teardown running even when an assertion fails. I'll wrap the whole body of each test, including sign-in, group setup and the baseline count, so that `before` is read from the copy and not from the original.

Edge cases: the copy has to be in place before the controller or the gateway client first reads the data file. If the path is cached at some static or startup point, the redirection may not take effect. I need to check how the gateway finds its data file. Tests running in parallel could also collide if the redirection is process-wide, so the scope probably needs a unique copy per test or a shared collection to serialize them. Dispose should delete the copy and restore any path it changed, even if the copy step itself fails halfway.

Other files need a GatewayDataCopy type in the test support code, and possibly a way for the gateway to be pointed at a different data file. Other tests in this class that write membership, such as the one between these two, may need the same wrapper, so I should check them. To test this, the existing assertions stay as they are. I'd also check once that the sample file's contents are unchanged after a test that adds a member has finished, whether it passed or failed.